The static speech synthesizer field is named `sk`, which says nothing about what it holds and makes the command-handling and speaking code harder to read. Rename it to something descriptive, with every use updated to match. Behaviour must stay exactly the same: rate handling, voice selection and speaking all work as they do now.

Right now the class holds a static SpeechSynthesizer in a field called `sk`. The command parser sets `sk.Rate` from the second token, falling back to 0 when the value is outside -10..10. It then calls `sk.SelectVoiceByHints` with gender and age chosen from the third and fourth tokens. The speaking path builds a PromptBuilder and calls `sk.Speak`. The two-letter name is unclear and forces a reader to find the declaration to know what it is, so I'm renaming it to `synth`. That is short but still says what the object is, and it fits the SpeechSynthesizer type better than a longer name like `speechSynthesizer` would in these dense one-line expressions.

This is a pure rename. The field is private to the class, and the other files in the project don't change. So the only uses to update are the declaration, the rate assignment, the voice selection call and the Speak call. I'll search the rest of the class for any remaining `sk` reference to be sure nothing still points at the old name; the compiler will catch a miss anyway. No logic changes, so existing behaviour tests, if any, should pass unchanged. A quick manual check that a rate/voice command is still accepted and plain text is still spoken is enough.